The daily tally of delivered versus refused cards is unreliable. Reading the log stops at the first blank line, and message texts are treated as patterns, so special characters can skew the counts. Also, the command built from var_codAl plus "a" is rejected as "Comando inexistente", and one frame sent to the device carries wrong bytes. All should work correctly.

Right now the consulta path reads today's log through contadorTarjetas.leeArchivo. It then counts occurrences of var_mensaje[29] and var_mensaje[3] with Regex.Matches, passing the raw message text as the pattern. If those messages contain characters like dots, parentheses or plus signs, the count drifts or the match throws. Wrapping each message in Regex.Escape keeps the literal-count behaviour and is a smaller change than rewriting the counting. The reader also stops at the first empty line because its loop requires aux != "". A blank line in the log silently truncates the text, so the loop should end only when aux is null.

The command validation loop only breaks when motivo matches an entry in linea. I also need to accept var_codAl + "a" so it no longer falls into "Comando inexistente". In the frame builder, the two bytes after 0x31 are wrong and need the values the device expects, 0x64 and 0xB9. The existing test should gain a blank line mid-log and still expect both the deliveries and the refusal to be counted.